The shared enums used by the EWB job-list and printing pages have been renamed. This covers the job-list sort orders, the session permission and right-status values, duplex modes and job-removal reasons. This page still refers to the old member names, so it no longer builds.

The page should compile again against the current enums and behave exactly as before. Jobs should sort by document name or creation date in either direction, with the same defaults. Users without colour rights should still be forced to grayscale or limited to black-and-white jobs. User deletions should still be recorded with a reason.

This page reads a `sort_order` request parameter through `EnumUtil.Parse` with a default. The print-selected path defaults to descending document name, and the pull-all path defaults to descending order date. A switch then orders `printJobs` by `DocumentName` or `Created`, ascending or descending. In three places the page checks `session.Rights[EbxPermission.COLOR_PRINT] != EbxRightStatus.ALLOWED`. If that holds, it either sets `print.SetColor` to grayscale with a manual-override note, or it sets `pullOnlyBWJobs` when the device hides colour print for users without rights. Deleting jobs goes through `JobRemover().DeleteJobs` with `EcoReason.EwbDeleteJob`. `ParseJobDetails` parses a `duplexMode` value with `EbxDuplexMode.Undefined` as the fallback.

All of these members have been renamed in the shared enums, and the sibling EWB and management pages are already moving to the new names. Nothing is functionally wrong here. The identifiers simply no longer exist. The fix is a mechanical mapping. `AscDocumentName` and `DesDocumentName` become `DocumentNameAsc` and `DocumentNameDesc`. `AscOrderDate` and `DesOrderDate` become `DateTimeAsc` and `DateTimeDesc`. `COLOR_PRINT` becomes `ColorPrint`, `ALLOWED` becomes `OK`, `EwbDeleteJob` becomes `DeletedByUser`, and `Undefined` becomes `None`.

I could add aliases to the enums or a translation layer so this file keeps its old names. That would leave two vocabularies for the same values, and the other pages are already switching. Using the new names directly keeps the codebase consistent. I keep every comparison's shape. The rights checks stay `!=` OK, so any status that is not OK still leads to grayscale or BW-only pulling, and an explicit deny is not the only trigger. Each sort case keeps its ordering key and direction. Only the label changes.

The edge cases come through string parsing. `sort_order` and `duplexMode` arrive from the browser as text. If the front end still sends the old member names, `EnumUtil.Parse` will probably fail quietly and fall back to the default. A user's chosen sort would be ignored, or an explicit duplex choice would turn into `None`. I need to check the scripts and templates that build these parameters and align them with the new names.

I also want to confirm two meanings. `EbxDuplexMode.None` should play the role `Undefined` had, meaning no explicit user choice, rather than forcing simplex. Downstream duplex handling should treat it that way. Another page maps the old `Off` to `None` too, so two former values now share one member. `DeletedByUser` should also land in the same reporting or eco bucket that `EwbDeleteJob` fed.

Tests should pin down a few things. Each of the four sort values orders a small fixed job list correctly. A missing or unparseable `sort_order` gives document-name-descending on the print path and date-descending on the pull-all path. A session whose `ColorPrint` right is anything other than OK gets grayscale and the "No color rights" override text on both print paths. On a device with `HideColorPrintIfNoRights`, such a session pulls only BW jobs. An unknown `duplexMode` string parses to `None`. Deleted jobs are recorded with the `DeletedByUser` reason.